In the truss editor's mouse-wheel zoom handler, the local holding the pointer position is called `llc`, and in the form-field builder the element that gets laid out is called `blo`. Neither name says what it holds, so readers stumble. Rename both for clarity, with no change in behaviour.

When the stage is EditarTesoura and an editor exists, the wheel handler in JanelaEstrutural reads the pointer position relative to Desenho. It scales that position by _pixelsPorDip and passes it to _editor.Livre.Vista.Zoom as the zoom anchor, stepping by 1.15 or 1/1.15 depending on the sign of e.Delta. It then invalidates Desenho and marks the event handled. The only problem is the name `llc`, which does not say that the value is the cursor position. I rename it to `cursor` and leave the expression and the factors as they are.

In CamposDoFormulario the variable `blo` starts as the text box and becomes the horizontal panel that also holds the "↺" reset button when a default exists. It is then passed to Linha, so `campo` describes it better. Both renames are local, so nothing else needs to change. The existing zoom and form behaviour should simply stay as it is.